The user registration page mixes up state between visitors. The referring page, the logged-in user, their role and the user ID are kept in a way that is shared by everyone hitting the page, so two admins working at once can see each other's values. Postbacks skip the login and permission check, and a visitor with no session is never sent to the login page. New accounts are always stamped as created and modified by user 1, and they always come out active even when the active box is unchecked. Each request should use its own user, and records should carry the real creator and the chosen active flag.

Right now `prevPage`, `user`, `UserID` and `r` are static fields, so they belong to the application rather than to one request. `Page_Load` returns at once on a postback. That means the save handler runs with whatever `user` and `r` the last first-time load left behind, possibly from a different session, and the role check never runs on postback. When there is no session at all, nothing happens and the page just renders. Saving also hard-codes `CREATED_BY` and `MODIFIED_USER_ID` to 1. It forces `u.ACTIVE = true` partway through filling the fields, which probably overwrites a value taken from the active checkbox earlier in the method; that assignment still needs a look.

My plan is to make `user`, `UserID` and `r` plain instance fields. I will read the session and role on every request, first load or postback, and only then bail out on postback. That way a postback still gets redirected to Home for non-admins and to Login.aspx when there is no session. `prevPage` is different. It is captured from the referrer only on the first load but has to survive until Cancel is clicked, so an instance field would lose it. I will back it with ViewState, defaulting to an empty string. `defaultImage` can stay static because it never changes. The creator and modifier will become `user.ID`, which is safe now that `user` is known to be non-null before any save. The sibling EditUser, Roles and Users pages have the same static-field pattern, and I am fixing them the same way.

A test should register a user with the active box cleared and assert the stored account is inactive. It should also check that Cancel still returns to the page the visitor came from.